When the financial year is changed from the main window's menu and a year is picked in the year dialog, the main window's title should name that year, and the chosen year should become the one the application works in. Today this path has no test, and the company count that goes into that title comes back empty. Users rely on the title to know which year they are editing.

The menu handler mnu_SelectFY_Click opens frm_SelectFyear and then rebuilds the MdiMain title. Part of that title comes from GetCompCount, which today returns an empty string, so the title never shows the count that the registration's title shows. I want GetCompCount to return an Integer taken from GetNoOfSubComp instead of a placeholder string. I still need to check that every caller copes with the new return type. The test harness is another obstacle. Its timer closes every form that is neither under test nor MdiMain, so it would dismiss the year dialog before anything could be chosen. I am adding an OnDialog hook to the base class. When the hook returns True, the closer leaves that form alone, which lets a test answer a dialog itself and avoids a special case for one form type.

The test assigns the new MdiMain to gg_MdiMain and answers the dialog only once it is visible. It invokes the handler, and then picks "2023-2024" in cmb_fyear by the item's text rather than by index and clicks btn_ok. It should pin two things: FormUtil.FinancialYear ends up as 2023, and main.Text contains "[23AC XBRL]   ( F.Y. April 2023-March 2024 )".